The billing page's dropdown endpoints for payment forms and client companies return whichever gym's data the caller names in `cdgimnasio`. An employee logged into one gym can therefore see another gym's payment forms and client companies. Both lists should always come from the gym of the employee's session, whatever value is sent. A request without a live session should fail instead.

Today `GetlistFormaPago` and `GetlistEmpresasCliente` are static web methods. Each takes an `int cdgimnasio` straight from the browser and uses it to build its dropdown list. Nothing ties that number to the logged-in employee, so the lists come from any gym the client asks for.

Removing the parameter would break the page's existing JavaScript calls. So I'll keep the signature and overwrite `cdgimnasio` with the gym from the `ObjSession` stored in `HttpContext.Current.Session["Empleado"]`. If there is no session, I'll throw an exception with the message "DeadSession". That is probably what the page's script already treats as an expired login, but it needs a look. This means adding `using System` and the `NorriVo.Core.Session` namespace. Other web methods in this page that take a gym code probably deserve the same treatment, but I'll keep this to these two.

The test should save one payment form for gym 1 and one for gym 2, both under the same branch code. It should then call `GetlistFormaPago(2)` in a page whose session belongs to gym 1. It must find zero of gym 2's forms and exactly one of gym 1's. That shows the argument is ignored and the session's gym is used.